The push loop and the Add overloads in the realtime synchronizer use throwaway names. There is a wait handle called `temp`, a callback flag called `b`, and parameters called `r` and `l`. That makes the retry logic harder to follow than it should be, especially the part where a failed record goes back into the queue and the loop waits before retrying. I'd like these renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same, and callers must keep working.

Right now the worker loop takes a record and creates an AutoResetEvent named `temp`. It calls `Stav.PackageService.Push` with a lambda whose boolean argument is `b`. That `b` sets `pushed` and decides three things: whether "rse OK" gets logged, whether the record goes back into `Pool` under `locker`, and which `RealtimeSynchronEvent` is raised through `AtItemsChanged`. After that the loop blocks on `temp`. If `pushed` is false, it then waits on `autoResetEvent` for up to 5000 ms. The two `Add` overloads take `r` and `l`. With one-letter names you have to read each line twice to tell which wait handle is which and what the flag means.

I'll rename `temp` to `done`, since it signals that the callback has finished. The callback argument `b` becomes `success`. The Add parameters become `record` and `records`. I'm keeping `pushed` and `autoResetEvent` as they are. Renaming `autoResetEvent` would touch the field and every place that uses it, which is beyond this cleanup. It does already read as "the wake-up signal", next to `done`.

Every use of each old name has to change, including the ternary in the `AtItemsChanged` call and the `Remove`/re-add block. If I miss one the build breaks, so the compiler will catch it. The renamed parameters are part of the public `Add` signatures. A caller that uses named arguments such as `r:` or `l:` would stop compiling, so I still need to search the project for those. No test needs to change. Any existing test of success and failure pushes, re-queuing, and event order should pass unchanged.